When a dig-amount task is finished by a dig that goes past its target, the task board row shows a figure above 100% and stays stuck there. Completed dig tasks should read "(100%)", so players don't see a confusing overshoot.

The dig-how-much update computes allWatu / watuHowMuchValue and passes it to AddContentToTaskItem. The dig-and-fill update does the same with (value/1000f) / WaTuAddFangTuValue. On the call that completes the task, the ratio is whatever the overshoot makes it. After that call the finish flag stops further updates, so the row is left showing more than 100%. I'll cap the amount at 1 right before each AddContentToTaskItem call. I could clamp inside AddContentToTaskItem instead, but that is a task-board method I'd rather not change. Keeping the cap next to these two ratio calculations limits it to the tasks that can overshoot.

For tests, I'll extend the driving test. After the existing lifts it digs 400 in one go, runs one frame, and expects Progress() to read "(100%)". The Mini level 5 run should also end at "(100%)" once the level passes, which probably goes through one of these same ratio tasks.